The formalities tracking screen (042 Suivi, EtatFormalitesViewModel) groups "avant contrat" states in its filter tree. The state enum cannot express those states today. It should cover "En attente d'édition", "A envoyer", "Workflow soldé" and "Erreur", each with its group, label and icon, so the tree can be built from the enum.

The enum in the AvantContrat namespace ends at Envoye = 6. That member is documented as a value that part 043 tests or sets, with no code of its own in the exchanged files. The tracking screen's filter tree uses states the enum lacks, so the view model probably falls back on hard-coded strings. I will follow the pattern of the Teleactes, CasierJudiciaire and AaseMicen enums, which get the same treatment. Each new member carries Groupe, Description, XmlEnum and IconIndex. That lets the tree read group, label, serialized name and icon from one place. In those enums Description can differ from Groupe, for example "En erreur d'envoi" under the "Envoyé" group.

Numbering continues at 7 through 10, so existing values 0–6 keep their meaning if they are persisted. The XmlEnum strings contain accents and apostrophes. A test should round-trip each new member through XML serialization and check it reads back the same. It should also assert each member's Groupe and IconIndex. I still need to check that the Groupe attribute type exists in this namespace's usings. I also need to check that the view model maps these members rather than strings.